Stopping an application's built-in web server does not take effect right away: the hosted ASP.NET domain goes away only at some later point, so right after the stop call the port can still answer requests and the server cannot be restarted reliably. Stopping should finish tearing the host down before it returns, so the next request fails at once. Serving files by name should also keep working.

Today the stop path calls the host's Unload, which runs HttpRuntime.UnloadAppDomain() from inside the hosted domain. That call only asks ASP.NET to recycle the domain and returns straight away, so the listener can keep responding for a while. The host cannot unload itself synchronously from within its own domain. So I'll give the host a way to hand its AppDomain back, which is just AppDomain.CurrentDomain returned across the boundary (probably as a proxy, since AppDomain is marshal-by-reference). The stopping side then calls AppDomain.Unload on it, which blocks until the domain is gone. The existing try/catch around that call stays and still handles a failed unload. Whether anything else calls the old Unload still needs a look.

While I'm here, the file-name overload of SendResponseFromFile opens a FileStream and then passes its raw handle to the handle overload, which wraps the same handle in a second non-owning FileStream. I'll pull the seek/read/write into one private CopyFrom that takes a FileStream, so each overload uses its own stream directly and the copy logic lives in one place. The tests should check that after StopWebServer, IsWebServerRunning is false and a GET to the old port throws a WebException. They should also check that EnsureWebServer returns the saved port again while the server is running.